In the paging bar's page-number box, Backspace and Delete do nothing, so a user who types a wrong page number cannot correct it. They should be able to erase digits and type a new page. The same problem exists in every paging bar variant.

Today txtCurrentIndex_KeyDown lets a key press through only when KeyValue is between 48 and 57, the top-row digit keys. Every other key is suppressed, including Backspace and Delete, so once digits are in the box they stay there. The fix is to also let Keys.Back and Keys.Delete pass, using KeyCode for readability. I am not switching to a broader rule such as allowing all non-character keys. Arrows and keypad digits stay suppressed as before, and the comment should say exactly which keys pass.

The other paging bar handlers have the identical check, so they need the same condition. The PageIndex setter also needs fixing: it stores its value as-is while the getter subtracts one, so reading and writing drift between 0-based and 1-based. It should add one. Tests should pin two things. Backspacing digits and typing 7 must navigate to page 7. Setting PageIndex and then pressing Next must land on the expected page.